When the platform's listener drops and redials the game host's uplink, the new connection gets only the hello. It gets none of the existing data subscriptions or room presence rosters, so the platform loses that state. A reconnect should resend both, the same as a fresh start.

In UplinkServer the inbound paths swap in the connection, send the hello in the legacy case, and then go straight into RunConnectionAsync. Nothing replays state that was built up on an earlier connection. Subscriptions the platform made, such as "profiles" for "acme", are gone after a redial, and so are the rooms already open. A dial-in generation counter already exists for the outbound mode. I'll add a separate _inboundGeneration that is bumped with Interlocked.Increment on both the legacy and the project-keyed accept paths. I'll call RestoreSubscriptions with whether this is a redial, meaning the counter is greater than 1. I'll do it before RunConnectionAsync so the replay goes out right after the hello. RestoreSubscriptions probably needs a look to confirm it also sends room_presence rosters when that flag is set.

The test should start a host with a room "acme:redial" and dial the uplink once. It should subscribe to "profiles" and wait for subscribe_data. Then it dials again. The second connection must receive subscribe_data with entity "profiles" after uplink_hello. It must then get a room_presence for "acme:redial", reading past presence messages for other rooms.